When the player falls below -50, the fade-out should start once and run smoothly to a single scene load: a reload of Main, or Mid once the gate is passed. Today the fade probably restarts while the player stays below the threshold, so alpha doesn't progress cleanly.

The existing test only plays the walk, drops the player to y = -51, plays 1.2 seconds and checks the load events, so it never looks at the fade itself. My reading is that the fall check runs every frame while the player is below -50. That means the fade is probably re-triggered again and again instead of running once, and its alpha keeps resetting. The player stays below the threshold until the scene changes, so a simple height comparison fires continuously. I'd rather latch the trigger, so that once a fall is detected further frames are ignored until the load happens. Clamping the position or moving the player back up would hide the fall itself.

The test should pin down two things. The first is that halfway through, at 0.5 seconds, fadeMaterial's _Alpha sits roughly between 0.4 and 0.6, which shows the fade is progressing rather than restarting. The second is that after a further 0.7 seconds exactly one load event has fired, either "load Main" or "load Mid". The test name should also say "once".